The delivery schedule comes out wrong. The shortest-path table gets smaller every pass over the diagonal. The visiting order does not pick the nearest shop among those still unvisited. Each stop is paired with the wrong shop's weight and deadline. Travel times are off by a large factor because metres and km/h are converted to minutes the wrong way round. And after a late shop is swapped with the one before it, the schedule picks up extra legs.

I want correct shortest paths, a true nearest-remaining-shop order with matching shop records, travel times in real minutes, and a single clean schedule after a swap. Dispatchers rely on these times and routes.

Start with the shortest-path pass in GetShortPaths. The diagonal cells hold -1, and the guard only checks that the target cell paths[x, y] is non-negative. The two legs are never checked. When the pivot i equals x or y, one leg is that -1. So Math.Min(paths[x, y], -1 + paths[x, y]) lowers the distance by one each time, and the whole table drifts. The fix is to require all three cells to be non-negative before relaxing, so a diagonal cell is never changed and never used as a leg. I could set the diagonal to 0 instead, but the -1 marker is probably relied on elsewhere, so I would rather leave it alone and guard here.

GetOrderList has an indexing bug. It loops i over this.remain.Count but reads Data.Shops[i]. So it always looks at the first few entries of the full shop list, not at the shops still waiting. It then removes remain[index], which is usually not the shop it chose. Reading this.remain[i] in the comparison, in the chosen distance and in temp makes the choice match what gets removed. Without that, a shop can be visited more than once, or skipped, and the order is not the nearest-first walk that the greedy approach intends.

The record pushed into orderWeights has the same problem. index is a position in remain, while shopsInfoList is in its own order, so Data.shopsInfoList[index] is an unrelated shop. MakeShedule pairs order[i] with the i-th record, so every weight and deadline lands on the wrong stop. Looking the record up by ShopId == lastShop ties the two together directly. That holds whatever order shopsInfoList is in. If a shop in remain had no record, Find would return a default value. Every shop should have one, but that is worth a look.

Travel time is computed as paths / Data.speed * 1000 / 60. With distance in metres and speed in km/h, minutes come from metres / (km/h) * 60 / 1000. For example, 1250 / 40 * 60 / 1000 = 1.875 minutes, where the old formula gives a huge value. The same expression appears in four places: shop to shop, shop back to the warehouse on overload, warehouse out to a shop, and the return at the end. All four need the same change. The comment that explains truncation also needs updating, since start and finish still come from casting timeStamp to int.

When a shop is late, MakeShedule swaps it with the previous stop and calls itself again with prevShop. The outer call then keeps running its loop over stale state. That probably appends duplicate or inconsistent legs to Data.pathList. Returning straight after the recursive call leaves only the recomputed schedule. The prevShop argument still looks like what limits the swap to a single attempt. I don't want to change that guard here, only stop the fall-through.

The tests should pin each of these fixes. For paths, use a three-node matrix where a detour of 3+4 beats a direct 10, and check that the direct 3 and 4 stay as they are. For ordering, load the sample, build records whose weights come from the shop id, and check that the order is nearest-first with each shop visited once. For the schedule, check the exact leg times and distances when the load has to be split by Data.weightRestriction. Also check that a late shop is swapped once, giving order 5, 3, 1, with a single sequence of destinations. Finally, check the case where the swapped shop is late again.